Smooth line segment detection fails to merge a vertex in the middle of an edge that runs right to left with a slight jog. One side's direction sits near 180 degrees and the other near -180, and the angle between them comes out large instead of near zero. Angles above 180 should fold to the shorter way round. Separately, LineBySlope should produce a unit direction like the other line builders.

When the computed angle exceeds 180 degrees, the code currently subtracts the largest multiple of 180 below it. The comment even calls 200 → 20 the intended result. That is not the angle between two directions. The shorter way round is 360 minus the value, so 200 should give 160. For a top edge with a slight jog, the two directions are roughly 179.8 and -179.8 degrees. The raw difference is probably around 359.6, and the modulo rule turns that into roughly 179.6, so the vertex looks like a sharp corner instead of a near-straight continuation. Replacing the fold with 360 minus the angle gives about 0.4. This assumes the incoming value stays within 360, which I should check. An angle of exactly 180 is untouched because the comparison is strict.

LineBySlope sets Direction to the point plus an offset, unlike LineToPoint and LineByDir. I'll make it a bare unit vector: (1, 0) for zero slope, (0, 1) for infinite slope, and the normalised (1, slope) otherwise. I also need to look at callers that may rely on the old offset form. The test should pin the jogged polygon collapsing to 4 smooth segments.